The scene code is being merged from parallel work, and the small player card prefab used by the trade tab ("Prefabs/PlayerCardLite") is now defined in the shop scene and probably also in another scene file. The duplicate definitions should go, leaving one authoritative copy, so the prefab registers cleanly.

Right now the shop scene's ShopPrefabs registers "Prefabs/PlayerCardLite" through Engine.RegisterPrefab. It builds the card with ShopPlayerCardLite, which adds a UIWidget, BoxCollider, Rigidbody, UIToggle, a DragAndDropItem tied to the box collider, and PlayerCardLite. The PVP side probably defines the same card too. Two registrations under one path are at best redundant and at worst a conflict, depending on how RegisterPrefab treats a repeat. I'll check that the other definition builds the same components, including ObjectCollider wired to the BoxCollider, before I drop this one. Then I'll delete ShopPrefabs and ShopPlayerCardLite outright rather than leave an empty body. Because ShopPrefabs is a partial void, any call to it compiles away once it has no body. The same cleanup removes the StoreItemRow copy that the PVP store file marks as duplicated from the shop file.

With PVP merged, pvpButton should no longer show the game_construction hint, so it comes out of that home test list. The backpack debris expectations pick up the extra 許褚 entry, probably from merged data. Tests should pin that the trade tab still lists player cards, meaning the prefab resolves exactly once, and that the shop page and StoreItem rows behave as before.